The bit helpers in IBit each carry their own index range policy against a private 32-bit limit. They quietly return false, return the value unchanged, or stop early when an index falls outside it. I want that policy gone so the helpers act as plain shift-and-mask wrappers, with callers responsible for the indices they pass.

Today GetBoolFromInt returns false and SetInt returns the input value when the index is below zero or at or above _maximum. BoolArrayToInteger also stops its loop at _maximum even if the array is longer. Wrong indices are absorbed without a trace, and each helper handles them a little differently. I'm removing the constant and all three checks, leaving the bare expressions: value & (1 << index), value | (1 << index), and a loop over the whole barray.

Out-of-range input now follows C#'s shift rule. The shift count is masked to its low five bits, so index 32 acts on bit 0, index -1 acts on bit 31, and array elements past the thirty-second fold back onto low bits. I'm taking no view on whether that is right for any caller. Callers of these helpers still need a look to see whether any of them relied on the old clamping. A test should pin down the in-range behaviour: setting bit 31 gives int.MinValue, and that bit reads back true; clearing bit 0 of 5 gives 4; and an array round trip works. The existing IBit test in RuleTests is being taken out alongside this.